The Cow's drawing hooks use names that don't describe what they do: a fixed value of 10 is called a "score", and the two draws with different permission combos are called "FaceLeft" and "FaceRight". Cow should expose the same drawable contract as Pufferfish, with honestly named methods, so both creatures plug into the drawing code the same way.

Cow currently implements an unqualified IDrawable through GetScore, which returns 10, and through FaceLeft and FaceRight. Each of those two calls renderState.Draw with TransformMatrix and q.Input2, and they differ only in the permission combo, Combo139 versus Combo72. Nothing in either body turns the cow left or right. The 10 is really a render layer, and the two draws are the open and close animations. Pufferfish is being moved to GetRenderLayer, PlayOpenAnimation and PlayCloseAnimation with identical bodies, so Cow needs the same names to keep satisfying the shared interface.

I'm also qualifying the interface as Statistics.IDrawable so the compiler resolves the intended contract rather than some other IDrawable in scope. That is probably why "score" turned up here in the first place. The method bodies stay exactly as they are; only names change. Anything that calls GetScore, FaceLeft or FaceRight on a Cow still needs a look. A test should check that a Cow used as Statistics.IDrawable reports layer 10 and draws with Combo139 for open and Combo72 for close.